This file refers to setting and table identifiers by names that no longer match the shared naming used across the project, so it drifts from the other forms. It also reads a development-mode setting and throws the value away. References should be consistent, and the dead read should go.

The simulation-running code currently asks Common.ReadSettingValue for SettingItem.LogFolderPath to find where per-source log results get copied. When it adds a simulation row, it calls Common.GetMaxID with TableName.Simulation. Other forms are moving to one naming scheme. Table identifiers are being written in upper case to match the database table names, as in POINT_SOURCE, LINE_SOURCE and BUILDING. Settings use names like SystemFont. So I am switching this file to SettingItem.LogFolder and TableName.SIMULATION, which keeps it consistent with the rest of the project. I am not adding aliases on the old names, because that would keep two spellings for the same thing.

At the top of the method there is a call that reads SettingItem.DevelopmentMode, calls ToString on it, and discards the result. Its only effect is that it would throw if the value were null, so removing it changes nothing useful. That setting may not survive the renaming either, which I still need to check.

Renaming only changes labels. The log-folder path and the next simulation ID should come out exactly as before. That holds only if Common maps the new names to the same setting key and the same table, which I need to verify. A test should confirm that the log folder resolves to the configured path and that GetMaxID for SIMULATION still returns the next free ID.